The hand camera ignores its parent. When it sits inside a rig that is not at the origin, it lands at the raw hand offset in world space instead of relative to the rig. It also fails every frame when no controller is found. Please fix both so the camera follows the rig and keeps working without a controller.

Each frame, Update in CameraPosition picks mLeftHandPos or mRightHandPos from WalleXData's IsLeftHandOn. The comment says this offset is fixed in the parent's space, but the code writes it to transform.position. So any parent offset is thrown away, and a camera under a rig at height 1.6 ends up at the bare offset. Writing the same value to transform.localPosition fixes that. Nothing else about the offsets needs to change, and switching hands still takes effect on the next frame. The rotation is still copied from the first controller's posture into transform.rotation, and its position is still ignored.

The second problem is that the code calls GetPosture straight on HVRControllerWrapper.GetFirstController(). That result can probably be null when no controller is present, and then Update throws. I'll hold the controller in a local and only read the posture when it is non-null. If it is null, the rotation is left as it is, which is better than forcing identity. The shake detector has the same unchecked use and gets the same guard.

A test should put the camera under a rig raised to 1.6. It should check that localPosition equals the right-hand offset, and that after switching to the left hand the world position is the left offset plus the rig's height.